When a classic rule subtracts an addition range from a main range, it leaves several sub-ranges. If one of those sub-ranges gets no point in a scan, an intensity lying beyond it can wrongly be added to the channel. Here an intensity of 1000 at mass 60 sits past 10–50 and must not count. Only intensities inside the resulting ranges should be summed, so channel values stay correct.

The rule here takes 10–50 and subtracts 20–30, which leaves two pieces, 10–20 and 30–50. The first scan has points at 12 and 60. Only 12 falls inside a piece. 60 lies past 30–50, and that piece has no point of its own in the scan. My guess is that the summing code walks the sorted masses with a running index per sub-range. When a range gets nothing, it may take the next point without checking the upper bound, or carry the index past the range's end. That would add 1000 from mass 60. I still need to look at how MSDChannelBuilder steps through ranges to confirm this. The fix should make each sub-range check both of its bounds and not just take the next point.

The test should pin down that the first scan gives exactly 3, with mass 60 left out. The second scan has only 35, which lies in 30–50, so it gives 4. That shows the later sub-range still sums when it does have data. The channel's Y values should then be exactly 3 and 4.